When I reopen a saved project in the project form and touch nothing, pressing Cancelar asks whether to discard changes, even though I made none. The form should load an untouched saved project with Aceptar disabled and close on Cancelar without asking anything.

In frmProyectosMant's edit path, the else branch of the load calls VisibilidadCampos, which clears some fields depending on the stored cost options. Those cleared values then differ from the initial snapshot, so the form treats the load as if the user had edited it. That enables btnAceptar, and btnCancelar then asks about pending changes. The clearing is part of loading, so the right fix is to take the initial-value snapshot again with FijaCamposValorInicial right after VisibilidadCampos. The other option is to stop VisibilidadCampos from clearing during load, but that would mean threading a flag through code that probably serves user-driven toggles too.

I'll add a test in the J19 group. It creates an operation and a project with OperacionYProyecto and opens the form in VarGlobal.estadoEdicion. The test asserts that btnAceptar is disabled after Show and DoEvents, and uses SinMensajes to check that clicking Cancelar shows no message box.